With the exit confirmation turned off, an exit that reaches the rate-my-app threshold quits at once, so the rate prompt never gets an answer. The app should wait and quit once that prompt is answered, whatever the answer. With rate-on-exit off, exits should never prompt and should quit straight away.

Today ProcessExitApp always runs CountPlayTime and then, when PopUpConfirmOnExit is false, calls ExitApp. If the counter has just raised the rate prompt, the app quits under it. In the rate callback, only a rated answer with IsPopUpLater set quits, so a Cancel would leave the user in the app. CountPlayTime also keeps counting when PopUpRateOnExit is off. I could make ExitApp itself check for an open popup, but the cleaner fix keeps it in this flow. Each exit attempt clears IsPopUpLater. ProcessExitApp skips ExitApp when the counter has set that flag. The callback quits on a non-rated answer too, when the prompt came from an exit and confirm is off. CountPlayTime returns early when rate-on-exit is off.

I am writing a test for this. It sets RateNumber to 2 and turns confirm off. The first Esc must show the prompt with GameSetting.StoreAppUrl and must not quit. Answering Cancel must quit. I reset QuitCalled and turn rate-on-exit off. Three more Escs must then show no popup, raise no exit dialogs, and quit.